Disabling and re-enabling the runner's controller leaves it answering game events more than once. After a toggle, one kit activation makes it spawn the kit prefab and run the activation twice, and a relaunch or game start repeats its resets. Each component should answer each game event exactly once, however many times it is enabled. Two smaller controller faults should go too: holding W keeps triggering jumps when one press should mean one jump, and resetting the player after a relaunch should leave no steering depth from the previous run.

In OnEnable the controller subscribes anonymous delegates to five Game.inst events: onRelaunch, onGameStarted, onKitActivated, onBossMode and onContinueAfterBoss. OnDisable removes only the DragRecognizer and FingerDownDetector handlers. Those two are built from method groups, so unsubscribing works. The game-event lambdas are never removed, and each enable adds another copy. Every later kit activation then runs the kit-prefab branch once per enable. Relaunch and game-start logic repeats the same way, and the handlers keep pointing at this component even while it is disabled.

I can't unsubscribe the lambdas by writing them again in OnDisable, because each lambda expression gives a new delegate instance. Turning each handler into a named method would work, but that moves a lot of closure-heavy code around for no real gain. The smaller fix is to keep the current bodies and hold each delegate in a private field at subscription time, using the compact `event += _field = delegate ...` form. OnDisable then removes each field from its event. The field types follow the event signatures: VoidEvent for relaunch and continue-after-boss, StartEvent, KitActivatedEvent and BossModeEvent. Because OnEnable reassigns each field before subscribing, and OnDisable runs before the next OnEnable, the field always holds the instance that is actually subscribed. Removing a null delegate is harmless if OnDisable somehow runs first.

PlayerBody and SpawnBlock have the same problem. Each needs its own set of stored handlers and matching removals. SpawnBlock has no OnDisable at all yet, so it gets one. There may be other components with the same subscribe-only pattern, such as the supply drone launcher that the kit test toggles. Those still need a look. OnDisable also assumes Game.inst is still alive during teardown, and I should confirm that holds at scene unload.

Two small fixes belong in the same file. In the KEYBOARD scheme, UpArrow uses GetKeyDown but W uses GetKey, so holding W calls Jump every frame. Switching W to GetKeyDown makes one press give one jump, matching the arrow key. In ResetPlayerPosition, the local position and _dragPt.x are reset but _dragTarget is not. Its z probably keeps the depth the player was steered to last run, so the runner drifts back there after a relaunch. I'll set _dragTarget.z to the controller's world z right after repositioning it.

One edge case is the ordering between the drag/finger detectors and the game events on disable. They are independent, so the order doesn't matter. Another is the kit handler's category check: drone kits skip the prefab branch in this controller. The drone side of the test therefore exercises another component's subscription, not this one.

The test should start a run, then toggle enabled off and on for PlayerBody, PlayerController and the SupplyDroneLauncher. It then activates an offence kit and runs a frame. Session water should rise by exactly one kit_gun1 initValue, and activating a drone kit should leave exactly one SupplyDrone. A doubled handler would show up as twice the water or two drones. A separate check could hold W over several frames and expect a single jump.